When a blackjack hand shows a face card, the face-card art (the card's second tile) has no usable texture set, so drawing it probably fails or misbehaves. The table should keep working and simply show no face-card art until the real artwork is located.

The tile table sets a texture and a source rectangle for each tile it knows. The blackjack cards use a second tile from card_value for the face-card art. Tiles 4822, 4851, 4866 and 4875 get no entry, so their texture is probably still unset when the card view draws them. I don't know where that art sits in the sheets. Guessing a rectangle would draw the wrong picture.

I could add a null-texture guard in the draw path. That would touch every draw for the sake of four tiles. Instead, I give each of these tiles TEXTURE_TILES and no rect. An empty rectangle draws nothing, so the existing draw code works unchanged. A comment will explain why the rect is missing. I still need to check that the default rect is really empty and that nothing divides by its width or height. A test should deal blackjack hands until a jack, queen or king appears, then check the game keeps running and the hand total is unaffected.